The socket classes in Common.Network.Sockets wrap nearly every member in its own "#region KeepMe" block. The label tells a reader nothing, and the repetition makes the files noisy to read and fold in an editor. Remove these markers throughout the socket code so the members read as plain, documented code, with no change in behaviour.

In this class the Dispose(bool) override, the disposed flag getter, the property that returns whether soSocket is non-null, the reject method and the getter that hands the socket to upper layers each sit in a separate "#region KeepMe" / "#endregion" pair. The sibling socket files follow the same pattern: around the constructor and finalizer, Accept and its callback, the address property, the state setter, Close, Connect, the host-entry callback, Listen and the port limits. One file also has a single region spanning several error-related members. Regions are only editor hints, so the name "KeepMe" adds nothing, and the pairs split the code into folds of one or a few members each.

I'll remove every KeepMe opening line and its matching #endregion, and leave the member bodies and XML doc comments as they are. I won't rename the regions or merge them into bigger groups. Either choice would keep a grouping nobody relies on. The one thing to check is that each #region is balanced against its own #endregion, so that no stray directive remains. Since this is purely textual, a test only needs to confirm that the project still compiles. The existing socket tests, if there are any, should pass unchanged.